Under Mono, saving an Excel export from the report windows never finishes: the save dialog opens in Mono's own Desktop view and hangs there. Exports should save normally. The UI tests should answer every save dialog the same way, so the duplicated dialog-answering code goes away.

The report exports create a SaveFileDialog with only a filter, a default extension and a file name. Mono's dialog then opens in its Desktop view, where saving never completes, so I point InitialDirectory at the user's documents folder (SpecialFolder.Personal) in both export paths. On the test side, AccountReportTests has its own SaveAs that types the file name into the editable ComboBox (DropDownStyle is DropDown) and clicks "Save". Another test instead finds the ComboBox whose text ends in ".xlsx", and a third test borrows AccountReportTests.SaveAs.

Rather than leave that helper in one test class, I move SaveAs into Ui, next to Click and All, and delete it here. Every caller changes to Ui.SaveAs, this file's balance-sheet test included. The tests still pin down that the exported file opens and its cells match, here after the "是否只匯出資料？" prompt.